The zone settings screens compare item keys against bare numbers such as 373, 374 and 380 after casting the key to an int. Nobody reading the validation, cell building or save code can tell which setting each number means, and a typo in one would silently pick the wrong item or none. I want every key lookup in the zone configuration view model to refer to its setting by name, with exactly the same behaviour for every panel model: AMT 1016 NET, AMT 4010 Smart, AMT 2016 E3G and ANM 24 NET.

Today this view model reads the zone configuration items by casting `Key` to int and comparing it with a literal. The validation path looks up 373 for the firing count (checked with `IsValid0at9`), 374 for the smart zone loop time (parsed and range-checked 1 to 30), and 380 for the zone league entry, which is parsed as a short. The cell builder gives 373 a special caption on ANM 24 NET and treats 380 as a header item with its own caption on the 4010 Smart. The save path assigns 373 through 382 onto properties of `_zoneService.Wrapper`.

The trouble is that the numbers carry no meaning by themselves. The wrapper property names show what each one is: 373 feeds `WarningsToCancelZone`, 374 feeds `SmartZoneTime`, 375 feeds `AutomaticCancellingByZoneOpening`, 376 and 377 feed the partition A and B league entries, 380 feeds `ZoneLeagueEntry`, and 378, 379, 381 and 382 feed partitions C and D and the ATV and DTV entries. The sibling zone and partition view models have the same habit with 354 to 372, 384 and 161 to 182, sometimes with `(long)` casts instead of `(int)`. I am cleaning them up together so the codebase has one style.

Since `Key` is already cast to int, it is probably the `ItemKeys` enum. The most direct fix is to compare it with named `ItemKeys` members: `WarningsToCancelZone`, `SmartZoneTime`, `AutomaticCancellingByZoneOpening`, and the `ZONES_*LEAGUEENTRY` family. That removes the cast from every comparison it replaces. I could instead add local int constants in this class, but that would keep the casts and would duplicate names the enum should own. Where a member does not exist yet, I add it to `ItemKeys` with the exact numeric value it replaces. Enum comparison also handles the range check in the partition view model (`PARTITIONPARTIAL` to `PARTITION16`), as long as those members keep their underlying values of 166 and 182.

Behaviour must not move. The firmware string checks stay where they are. The 1–30 loop-time bound, the message texts and the null-check before parsing 374 all stay as they are. Lookups that were already done without a null check, such as the 373 validation and the 380 parse, keep the same form, so this pass adds no new null guard and removes none. One line in the cell loop, `(int)item.Key != 380`, stays as it is in this pass. It is worth a later look so the two 380 checks in that method read the same way.

Beyond this file, the other zone and partition view models get the same treatment, and the enum has to gain any missing members. It is also worth a quick search for other literal key comparisons in the project, though I will not chase all of them here.

A test should pin the numeric value of every enum member used here: 373 through 382 for the zone settings, plus the ANM zone-type keys and the partition keys used elsewhere. A wrong value would compile fine and only show up as a missing or misassigned setting. A second test can load a zone item list for the AMT 4010 Smart and for ANM 24 NET. It should confirm that validation produces the same messages, that the captions for the firing count and zone league entry are chosen as before, and that each wrapper property receives the item it received before.